The ClientType enumeration has no value for a user-interface client. That leaves a UI front-end with nothing to identify itself as when it talks to the vision API. A UI client value is wanted so that requests from a user interface can be told apart from CommTester, APITester and Controller traffic.

This file currently declares the comm delegates CommInterprocessValueEventHandler, CommProcessEventHandler, CommEventHandler, CommControlHandler and ConnectionLostEventHandler, alongside VeControllerLogCallBackDelegate and the ClientType enum. The enum ends with CommTester, APITester and Controller. A UI client needs its own identity, so I append USER_INTERFACE at the end of ClientType. Putting it last keeps the numeric values of the existing members unchanged, which matters if those values are serialized or compared anywhere. That still needs a look.

I'm also moving the comm event and delegate declarations out of this file. They probably go next to the event-args types and the CommMarshalObject facade, because the new tests use CommEventHandler and ConnectionLostEventHandler through ICommMarshalImpl. The delegate signatures must stay identical so existing subscribers still compile. VeControllerLogCallBackDelegate stays here. Tests should pin the event relay through CommMarshalObject. Any switch over ClientType should be checked for the new member.